When both a "from" and "to" barcode are entered in the donation load control report filter, the range filter misbehaves. Its upper bound uses a different table alias than its lower bound. The range should bound the product barcode at both ends, in both the detail and summary queries.

When TextBox9 and TextBox10 both have text, the code adds a condition to both condiciones and condicionesresumen. The condition compares PR.CODIGOBARRA as greater than or equal to the first value, then compares M.CODIGOBARRA as less than or equal to the second. The upper bound probably comes from a copy-paste of another filter block that uses the M alias. As a result the range is not applied consistently to the product barcode. If M is not joined in one of the queries, the SQL may even fail. The single-sided branches use PR.CODIGOBARRA only, so the fix is to make the upper bound PR.CODIGOBARRA in both strings.

I keep the rest as it is: Comillas escaping, trailing spacing, and the separate handling for only one bound. I should check that the summary query joins PR. A test should give both bounds and confirm that only products whose barcodes fall inside the inclusive range come back, in both the detail and summary results.